Pouring sand from the hand bucket is wrong today. A truck pour also starts the mud pour, so three truck pours end the level on their own. Pours onto the mud patch don't count properly. Truck pours should fill the truck and swap the tipper. Only the third mud pour should end the level.

In OnTriggerStay, the mud-patch branch checks that the collider name contains "Cube", that sand_InHand is active, and that once_inStay is true. Then it sets once_inStay = true itself. So the guard is inverted. A fresh mud pour with once_inStay false never starts. The branch fires exactly when some other pour has just latched the flag. That is probably what happens on a truck pour: the "Cube" collider also matches Contains("Cube"), so mudFall starts and the mud counter advances with each truck pour. That matches the old test, which expected level completion right after three truck pours. The fix is to require once_inStay == false, the same one-shot latch pattern the branch already uses when it sets the flag. I also update the class summary to describe the two targets.

Whatever clears once_inStay after a pour still needs a check, so that consecutive mud pours can fire. The test should pin down three things. Truck pours activate sandParticles but not mudFall. After the tipper swap, the level is not complete yet. Three pours on a collider named like "MudCube" each show mudFall and then trigger LevelCompleteAnim.